Message texts with parameters come back wrong: the framework's messages mark each parameter place with "|", but filling only looks for "{0}" markers, so replies show stray "|" characters (for example "| is : …" instead of "AuthID is : …"). Also, a script that a screen puts into an event value does not reach the reply as it was set. Both should reach the user intact.

Right now FnAssgnMsgParam replaces "{0}" through "{9}" with the "|"-separated parameters. The message texts mark each parameter place with a bare "|", so nothing gets filled and the raw "|" stays in the text. I'll split the text on "|" and put the parameters in order into each gap, with an empty string when there are too few. A "{n}" scheme would mean rewriting every stored message, so I'll follow the text format the messages already use. The product test should pin down that the "already in use" message for a second branch has no "|", "{" or "}" left in it.

The event values have a related problem. Reading uses InnerText and writing uses WriteElementString, which escapes the value. So the dialog script a screen sets in evOMSplValue comes back escaped, not as "<script language='javascript'>…". I'll store InnerXml on the way in and use WriteRaw on the way out, so a value goes back in the form the request carried it. The interest-parameter test should then check the start of the script itself. A Nothing value has to be written as an empty element, and the class doc comment needs updating to match.